Every test class that needs a running level carries its own copy of the same routine: boot, open the menu's level or arena list, pick an entry, and wait for the level to finish loading. The copies have drifted apart. The load wait is 50 steps in some classes and 60 in others, and the weapon tests skip the final extra frame. One helper in the weapon tests has the same name as the others but means something different. The tests should share one way to start a level, with one waiting rule, so that fixing or tuning it happens in one place.

Today ZombieTests has its own StartLevel(bool arena). It boots, clicks either Arenas or Levels under Canvas/MainUI/MenuButtons, and picks Level(Clone)[2] for the arena or [0] for the Lab. It then polls LoadGameplayComponent's isLoaded through a static Loader property, up to 50 times with 0.1-second waits, and waits one more 0.1 seconds. ToolTests, LevelTests and ScriptTests each have a near-identical StartLevel(int entry, string list). LevelTests and ScriptTests also split the polling into a private WaitLoaded, and ScriptTests allows 60 steps where the others allow 50. WeaponTests has a StartLevel(bool autoFire, checkpoint) that ends with the 50-step poll but no trailing frame.

The cause is plain copy-and-paste. Each class grew its own helper, so the timeout and the settle frame differ by class for no reason. A slow load can therefore fail one class and not another.

My plan is to move StartLevel(int entry = 0, string list = "Levels") and WaitLoaded into GameTest as protected members. WaitLoaded polls LoadGameplayComponent.GetInstance() directly, so it doesn't depend on any class's Loader property. I'll take the more generous bound of 60 so no class loses headroom, and keep the extra 0.1-second wait after loading. I'm choosing the int/string signature over ZombieTests' bool form because three classes already use it, and it can reach any list entry, not just the two that arena true or false selects. In ZombieTests, every StartLevel(true) becomes StartLevel(2, "Arenas"), which clicks the same list and the same entry as before. A no-argument StartLevel() would still mean entry 0 of Levels, which matches the old bool default. With its helper gone, the Loader property in ZombieTests has no purpose, so I'll drop it. I still need to check that nothing else in that class reads it. The same goes for any Loader property in LevelTests and ScriptTests once their WaitLoaded copies are removed.

WeaponTests needs separate care. Its StartLevel does something else: it sets the auto-fire setting and may resume from a checkpoint via Continue. Under C#'s rules a derived-class method probably wins over the inherited one for calls like StartLevel(), but two unrelated methods with one name is exactly the confusion I'm trying to remove. I'll rename it StartLab, update its call sites, including the ones passing autoFire: and checkpoint: by name, and have it finish with the shared WaitLoaded. That means the weapon tests now also get the trailing frame and the 60-step bound. Both changes only lengthen the wait, which should be harmless, but a test that relied on acting in the very first loaded frame would notice, so it's worth a look.

For edge cases: the loop keeps treating a null instance as not loaded, so the early frames before the component exists still wait. If loading never completes, the loop gives up after 60 steps and the test proceeds as before, failing on its own assertions rather than hanging.

No new behaviour needs a new test. What matters is that the zombie, tool, level, script and weapon suites all still pass unchanged. That pins down that StartLevel(2, "Arenas") reaches the same arena, that entry 0 of Levels still yields the Lab, and that StartLab's checkpoint path still loads fully before its first assertion.